When one inventory record covers several pick lines, picking can over-count its allocated quantity, so later picks see stock that is already committed. Separately, serial number lookup returns every serial for the SKU and owner rather than only the requested serials. Both need fixing so picking quantities and serial validation are correct.

In the pick-allocation loop, when invModel.ALLOCATED_QTY is at least pick.ALLOCATED_QTY, pcik_qty takes the pick's quantity, but the inventory model's ALLOCATED_QTY is never reduced in that branch. If the same inventory record is matched again by a later pick line, it still reports its full allocated amount, so allocation is counted twice. I'll subtract pcik_qty from invModel.ALLOCATED_QTY using CommonMethod.GetDecReduce, which handles nullable decimals. I still need to check what the else branch does to keep the two paths consistent. A test should run two picks against one inventory row and check the remaining ALLOCATED_QTY after each.

GetInvSerial takes serialNos but ignores it. It filters only on SKU_ID and OWNER_ID, so callers get every serial for that SKU and owner. I'll add serialNos.Contains(n.SERIAL_NO) to the query predicate instead of filtering in memory, so the repository query returns only those rows. A test should check that unrequested serials are excluded and that an empty list returns nothing.